Model equality ignores the content of unknown JSON fields. Two model objects deserialized from identical JSON, extra properties included, compare unequal and hash differently. Equals and GetHashCode should treat identical additional property content as equal, consistently across all generated policy models.

Right now Equals compares AdditionalProperties only by reference. In this file that is ReferenceEquals first, then `==`, which is also a reference check for this collection. GetHashCode uses the collection's default reference-based hash. So two separately deserialized objects with the same extra fields are never equal, and their hashes differ. Dictionary and set lookups, and any diffing of models, break as soon as unknown fields are present. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural equality over the JSON values with a hash that agrees with it. The alternative is hand-rolling an element-wise comparison of the AdditionalProperties view, but that would still compare the values by reference.

The existing guards on AdditionalProperties being non-null stay in place. When both sides share the same reference, ReferenceEquals still short-circuits. The same edit is needed in every model class that has this pattern, and other files probably need it too. Tests should cover several cases:
- Two instances deserialized from the same JSON with extra fields compare equal and have equal hashes.
- Instances that differ only in one extra value compare unequal.
- Nested objects and arrays in the extra data compare by content.